When a remote console client says goodbye, the server tears down the whole console and builds a new one. That drops the local reader and rebinds discovery, possibly onto another port. Ending a session should leave the console answering discovery and its local reader in place, waiting for the next client. Separately, the web root path should be built portably.

Today the goodbye branch prints "Session closed.", sleeps 500 ms, then calls Starter.tcpConsole.Stop() and assigns a fresh TcpConsole("SyroNix", !RegistrationData.IsService). That throws away the listener and the local reader only to recreate them. The new instance probes for a UDP port again. Since that probe now binds exclusively, another server on the host could hold the old port, so the console may come back on a different port from the one the client found. The TcpConsole is changing to expose a public EndSession() that closes only the remote session. I call that instead and keep the same instance, so discovery and local input carry on untouched.

WebRoot currently concatenates BaseDirectory and "WebRoot". I switch to Path.Combine, which adds the missing separator when BaseDirectory has no trailing one, and I keep the trailing separator the routes rely on. A test should check that after a client's goodbye the same console still answers discovery on its original UDP port and still takes typed lines.